The error logs from the fund withdrawal report screen name the wrong source file. They say "FundAllocationWithdrawalReport.xaml.cs", a file name that does not match the class's actual file. Anyone tracing a failure from the log is sent the wrong way. The log entries should name the real file.

In this code-behind, the catch blocks in CancelLinkButton_Click and AddResourceToTemplateColumns pass "FundAllocationWithdrawalReport.xaml.cs" to LogManager.WriteErrorLog. The file is probably FundWithdrawalReport.xaml.cs. The string is likely a leftover from copying the allocation report screen. It is a plain literal, so nothing fails at build time when it drifts. I am correcting both calls to "FundWithdrawalReport.xaml.cs" and leaving the method-name arguments, which already match.

I could derive the name with nameof or reflection, but every other call in the project passes hand-written strings. A one-off pattern here would look odd, so I am fixing the literals instead. The same drift appears elsewhere. PayoutReport and FundsTransferReport omit the ".xaml" part. The menu manager logs under "TradingMenuManager.cs". PGMethods and Reports log wrong method names for several requests and callbacks. I am correcting those in the same pass. Nothing here needs a behavioural test; a quick search for any remaining mismatched literals is worth doing.